When a trade's duration doesn't exactly match a configured interval for its symbol, the expiry should only be corrected to a configured interval that is within a few seconds of it. Today, intervals far from the duration can be picked or can block a valid correction.

When no payout configuration lists the trade's interval for its symbol, the code builds a candidate list and snaps to it only if exactly one distinct value results. The filter is wrong in two ways. It uses the signed test s - interval < 4, so any configured interval below the duration counts as close, however far below it is. It also takes every interval of each matching configuration through SelectMany, not only the close ones. The result is that a lone far-away interval can become the snap target, while a truly near interval is often hidden among unrelated ones, so no snap happens.

I will use Math.Abs(s - interval) < 4 in the configuration filter and apply the same condition inside SelectMany. That way only intervals near the duration, on either side, are collected. Distinct still merges the same interval when several configurations list it. If two different intervals both fall within 4 seconds, the expiry is still left alone. A difference of exactly 4 is not snapped, because the test is strict. Tests should cover these cases: a duration a little over and a little under a single configured interval snaps to it; a distant lone interval does not; and two nearby intervals leave the expiry unchanged.